Constructing FamilyInfoStorge a second time in the same Revit session fails, because it always tries to register the schema under the same fixed GUID. The storage should work however many times it is created, and existing stored data must keep its layout.

Right now the FamilyInfoStorge constructor builds the schema from the fixed guid on every construction. It adds the map fields strCategory2Family, strFamily2Symbol and strSymbol2GCL, and always calls builder.Finish(). Once a schema with that GUID is registered in the session, a later Finish for the same GUID is probably rejected by Revit, so the second FamilyInfoStorge breaks. I'll check Revit's behaviour to be sure. The fix is to use Schema.Lookup(guid) first and fall back to builder.Finish() only when it returns null. The entity is then created from whichever schema comes back.

This is better than caching the schema in a static field. Lookup uses Revit's own registry, so it also covers a schema that a loaded document has already brought in. The field layout stays the same, so stored data still reads correctly. Building the builder even when Lookup succeeds costs little. The doc comment on schema needs an update. A test should create FamilyInfoStorge twice in one session and confirm that both instances work and share the same schema GUID.